When the device has no certificate stored and TaxCore's tax-rate and configuration commands have not yet been applied, the v3 API misleads clients. Environment parameters come back as an empty configuration with a success code, and other endpoints return empty objects or null whenever something throws. Clients cannot tell "not configured yet" from real data. Status should still answer and report the missing-certificate condition, with no current tax rates. Environment parameters, and any endpoint that fails, should return a server error carrying the reason. The reason should also be logged.

Right now the catch blocks in EsdcController swallow exceptions and return placeholders with a 200. After the error-code switch, environment parameters returns a fresh ConfigurationDTO, status returns a new StatusModel, and the invoice endpoints return null. The PIN controller returns an empty string. Nothing is logged. The cause is simply that every failure path pretends to succeed. I'll change each of those fallbacks to log the exception message through Serilog and return StatusCode(500, ex.Message). That is more honest than trying to fill in default DTOs field by field, and it lets callers react to the failure.

Status is the exception. It needs to keep answering when the certificate and the commands are missing, because that is how a client learns that the device is not ready. I expect it to report 200 with gsc containing "0100" and currentTaxRates null. Whether the status path already handles a missing tax database without throwing still needs a look; it probably needs a guard so it does not fall into the new 500 branch. One knock-on effect is in EsdcFixture. It waits with GetStringAsync on environment parameters until organizationName appears. Once that endpoint can return 500 during startup, GetStringAsync throws, so the wait should read the response body regardless of status.

The test should reproduce the unconfigured state on a running instance. It unlocks the device, captures the current environment parameters and the tax categories with their rates, and saves the certificate rows. It then deletes those rows and drops the MyDbContext and DbConfiguration databases. It asserts status is 200 with "0100" in gsc and a null currentTaxRates, and that environment parameters is 500. Because other tests share the fixture, a finally block restores the certificates. It then replays SetTax and SetConfiguration (type 7) with the saved payloads and asserts both succeed, so later tests see the original state.